The designer project does not build: this file and several codebook files import namespaces that the solution does not provide, and codebook printing has no helpers it can rely on. The files should compile against what exists, with printing still working.

This file imports a set of namespaces that I believe nothing in the solution defines any more: Quaretix.InShop.Designer.DynSql.FilterToolbar, Designer.Filters, Designer.HelperUtils, UserFilters.BusinessLayer, Designer.Printing.Forms and Common.Lib.Utils. Each one probably stops the build on its own with a missing namespace error. I could create empty namespaces to satisfy the compiler, but that hides the problem and leaves dead references behind. Removing the imports is cleaner. Before I do, I still need to check that no type in the file resolves through one of them. If one does, it has to move to whatever now provides it. I keep Quaretix.InShop.Designer.Printing, since the new printing and print-settings helpers live there. I also leave the other imports alone, including System.Diagnostics.Eventing.Reader.

The codebook files that share this problem get the same cleanup, so each file's leftover imports need checking separately. Nothing here should change runtime behaviour. The check that matters is that the designer project compiles cleanly. After that, a print run from a codebook should still open the preview.